The Pass/Fail Criteria block at the bottom of the scanner and module calibration reports is written to hard-coded column numbers. The header spans columns 1–5, the labels span 1–3, the tolerance values go in column 4, and the units go in column 5. The same numbers are repeated in both report routines. If the template layout ever moves, each literal has to be found and edited in two places, and it is easy to miss one. I want these column positions defined once, by name, in both reports. The generated spreadsheets should look exactly as they do today.

When `UserOptions.CalFlagFailed` is set and `calType` is not `CalType.None`, both the scanner and module report routines write the same block. A bold, centred "Pass/Fail Criteria" header spans columns 1 to 5. Next come three rows, for output, offset and gain tolerance. Each has a label spanning columns 1 to 3, the tolerance times 100 in column 4, and "%FS" or "%" in column 5. Last is a "Test Result:" row. Its PASS or FAIL cell spans columns 4 to 5, and on failure that range gets a solid red fill.

The problem is that the numbers 1, 3, 4 and 5 mean "where this block starts", "where the value goes" and "where the unit goes". Nothing ties them together. The label span ending at 3 exists only because the value sits in 4. The numbers are copied verbatim into two separate routines. The transducer report is already moving toward named positions such as `HeadersCol` and `FirstDataCol` for the same reason, so this file should match.

I'll introduce three named column positions: where the block header starts, the value column, and the unit column. The label merge will end at the value column minus one rather than at its own constant. That way the label can never overlap the value if someone shifts it. The full header spans from the header column to the unit column, and the PASS/FAIL cell and its red fill span the value and unit columns. I considered folding the two copies into one shared helper, since they are identical. But that changes the routines' structure, not just their constants, and I'd rather keep this change to naming the layout. With both copies using the same names, a later merge becomes trivial.

The values must reproduce today's layout: header at 1, value at 4, unit at 5. That keeps the label span at 1 to 3 and the output unchanged. An implicit constraint is that the value column stays greater than the header column, or the label range would invert. The unit column must follow the value column for the merged PASS/FAIL cell to make sense. I won't change anything about which rows are written, the tolerance scaling, the `pass` logic, or the red fill colour.

While I'm in this file, the calls to `CreateScannerReport` and `CreateModuleReport` pass `kvp.Key` directly. There is probably a local for the calibration run in those loops, `calRun`, which reads more clearly. I'll pass that instead, after confirming it holds the same run the dictionary key did, so the reports get identical input. The other cleanups going on alongside this are similar, such as the transducer report's column names and the corrected slope/offset variable names. None of them needs a change here.

A test should generate both a scanner and a module report with `CalFlagFailed` on and a non-`None` cal type. It should assert the header text in the header column, the three labels, the tolerance values in the value column, and "%FS" and "%" in the unit column. It should check PASS in the value column for a passing run. For a failing run, it should check FAIL with a red solid fill covering both the value and unit cells. A second case with `CalFlagFailed` off should confirm the block is absent. Comparing cell positions against a report from the current build is the simplest guard that nothing moved.